Product conflict checks treat an ACORD object type of "117" (a coverage product) as a cov option and everything else as a core coverage, which is backwards. Conflicts therefore land on the wrong coverage level and are missed or reported wrongly. Conflicts should match the intended level, consistently across services.

In the conflict loop, isCoverage is true when ObjectType.Attributes.tc equals "117". Today that flag picks CoverageType.CovOption, and a null or any other tc picks CoverageType.Coverage. Tc 117 is AcordObjectType.CoverageProduct, which is a coverage, so the mapping is inverted. Because the later match also compares CoverageType, a conflict aimed at a coverage only ever hits options, and the reverse. The existing comment even calls 117 "a subsequent coverage (an option)", so the error was written into the documentation too.

I will swap the ternary rather than negate isCoverage. That keeps the flag's name honest, and I will rewrite the comment to name CoverageProduct. A null tc now falls to CovOption. The CoverageProductCode.Base self-conflict branch stays as it is. The V2 extension and the other services are being moved to the unified level names (Coverage, Option, CovOption, ChildCovOption, SousOption), so the V2 copy should get the same 117→Coverage mapping.

Tests should pin down three cases. A tc "117" conflict matches a Coverage with the same product code. A null or other tc matches only a CovOption. Neither case matches the other level.